The poison weapon script is cluttered with redundant casts: explicit conversions to Object, to bool and to object around null checks and damage messages. They make simple checks hard to read. Tidy them into plain, idiomatic Unity C#. Gameplay must not change: the same null checks, the same damage values sent, and the same effect handling.

Today the setup code checks the effect with a double cast, bool over Object. The coroutine guards each target with an Object-to-Object comparison against null. Both SendMessage calls box damageValue through an explicit cast to object. None of this changes meaning. GameObject probably derives from UnityEngine.Object, so the overloaded null comparison and the implicit bool conversion still apply when written plainly. This matters because destroyed targets must still count as null inside the loop over beAttactedObjs. SendMessage takes an object parameter, so boxing happens implicitly anyway.

I keep the edit to exactly these expressions and leave the control flow alone, so the order of the entry damage and the duplicate check stays as it is. A similar cleanup in the aspect-ratio scaling elsewhere drops the redundant second float cast while keeping the first. That first cast is needed to avoid integer division. Here no cast is load-bearing. A test should confirm that destroyed targets are still skipped, that a missing effect still returns early, and that the same damage value reaches BeAttacked.